The test projects keep several separate copies of the same "wait until the background work is done" helper. The update tests have their own private true/false version with its own loop. The UI jobs fixture exposes another copy, and background-process tests call yet another through their host. Each copy can drift in timeout and behaviour, and tests reach into unrelated fixtures just to borrow one. I want a single shared polling helper that every test uses, with one timeout behaviour, so waits work the same everywhere and no test depends on another fixture for it.

Today the update tests define a private static `Eventually(Func<Task<bool>>)`. It loops up to 100 times, checks the condition each time, and sleeps 100 ms while the condition is false. After the loop it evaluates the condition once more and returns that result. So on success the condition runs twice in a row, and the returned value comes from that final call, not from the one that ended the loop. `UiJobsFixture` has a public generic `Eventually<T>(ask, accept)`. It asks once, then keeps waiting 100 ms and asking again while the answer is not accepted and the waited time stays under 10000 ms, and it returns the last answer. Background-process and headset tests call `BackgroundProcessHost.Eventually` with the same ask-and-accept shape, so that class probably holds a third copy, and it needs a look.

The real problem is duplication plus coupling. Light-config and headset tests borrow the helper from a host class, and UI job tests borrow it from a fixture. None of those classes is really about polling, and the update copy already behaves a little differently. I'll move the generic form into one static class, `Poll`, in the root `Altevex.Tests` namespace so every test folder can reach it without extra using directives. I'm keeping the generic ask/accept signature and not the boolean one, because several callers poll for a value and use it afterwards: a profile, exported JSON, LED frames, a profile name. The boolean cases fit by passing an identity acceptor such as `holds => holds`.

For the update tests the switch changes behaviour slightly. The time budget stays about the same, since both versions allow up to 100 sleeps of 100 ms. The difference is that the accepted answer is returned directly, with no extra confirming call. For checks like "the PID is no longer supported" that is fine, and it is arguably more honest, because the returned value is the one that was actually observed passing. If a condition flickers back, the old helper would have reported false. The new one reports true and leaves any follow-up assertion to catch the flicker.

Beyond this file, I need to remove the copy from `UiJobsFixture` and repoint its internal callers: the lightconfig wait and the port-stored log check. I also need to update the health-check and profile-rename tests, the light effect tests and the headset audio test. `BackgroundProcessHost.Eventually` should probably be removed as well once nothing calls it, and I'll check for any remaining references.

No new assertions are needed. The existing tests are what pin this down: the keyboard being added and then dropped from the supported PIDs around a firmware update, the lights being kept, Aimo frames changing, and headset channel-mix settings being exported. All of them should still pass unchanged using the shared helper.